The "022 parts" code does not build. It refers to enum members that the enums in this file do not define. Examples are `ESMPRO` and `ServiceProcessor` on the account enum, `OFF` and `TRAFFIC_SHAPING_ONLY` on the shaping setting, several filesystem names (`NTFS`, `FAT`, `VXFS`) and a range of status and level names. Those enums need to accept every name that code uses. Each new name must get a value that does not collide with the existing members, so that parsing, comparison and flag tests on today's values behave exactly as before.

The enums in this file define a fixed set of members, and some already carry alias entries that map another spelling onto a built member. Examples are `RMCP = IPMI`, `Warming = Warning`, `AbortSequence = Abort` and `_NONE_ = None`. The "022 parts" code uses names with no counterpart here, such as `UnAuthenticated`, `NotMount`, `intializing`, `SolarisSlice` and `TypeUnKnown`. Every such reference is a compile error. This is not a logic problem, so the fix is to make the missing names exist with sensible, non-conflicting values.

For each missing name I first check whether it is only another spelling of an existing member. If it is, I make it an alias so that it compares equal. That gives `Bussy = BUSY` on the connection result, `Ok = OK` on the status enum, `UNDEFINED = Undefined` on the disk format, and so on. C# is case-sensitive, so `UNDEFINED` and `Undefined` can live side by side. The odd spellings (`Bussy`, `Normaly`, `TRAFFIC_SHPING_AND_CAP`, `intializing`) stay exactly as the callers write them. Correcting them would just move the compile error.

Names with no equivalent get fresh values. For plain enums I pick integers well away from the existing ones, such as 1330–1331, 816–818 and 2290–2292. The enum with `Bussy = BUSY` and the result enum with `Bussy = 894` show that the same name can need different treatment per enum, so I decide enum by enum. The `[Flags]`-style enums need more care. I use a truly free bit where one exists: bits 29 and 30 for `BiosCmosInfo` and `IloBmcInfo`, bits 23 and 24 for `All` and `VmCloud`, and bit 8 for `VmServer`. The disk and volume type enum has no free single bits left. It already uses `VMDatastore = 0x40800000` as an unused two-bit combination, so I follow that pattern. I pair bit 30 or bit 29 with a distinct lower bit for each new member and check that no pair repeats or hits `VMDatastore`.

The combination values bring edge cases. `Inventory = 0x60000000` equals `BiosCmosInfo | IloBmcInfo`. A value holding both flags will therefore print as `Inventory`, and `HasFlag(BiosCmosInfo)` on `Inventory` returns true. The same holds for every two-bit member of the disk type enum against whatever single bit-29 or bit-30 member exists. Existing code that tests only those high bits could start matching these new values. I need to look at how those enums are tested before I trust this. Duplicate values would also make `ToString` ambiguous, which is why each value is unique within its enum apart from the deliberate aliases.

The same gap runs through the other enum files. `MaintenanceStatus`, `ManagedStatus`, `MachineSubType`, the action sequence part type and the group and resource enums all need the same kind of additions. Apart from the action sequence part type, those are data-contract enums, so each new member there also needs `EnumMemberAttribute`. Members without it would fail serialization. Whether any enum in this file is serialized the same way still needs a look, and if one is, it needs the attribute too. The address type enum gains a `None` member, so I must confirm it had none before.

Tests should pin down three things. First, every enum has distinct underlying values except the intended aliases, and each alias equals its target. Second, `Enum.Parse` round-trips every new name. Third, the existing members keep their numeric values. For the flags enums, a test should state the expected `HasFlag` result for the combination members. That way anyone who later reuses bits 29 or 30 sees the overlap straight away.